The steering and implement code addresses module parameters through named constants on IbsEcu, such as the node-list request, the left and right PWM minimum and maximum values, and the inverted auto-steer flag. Those names are going away, so this code will no longer build against the updated library. Please make it address the same parameters directly by their numeric IDs, with the same value types and the same scaling as today. Nothing a user sees should change: the same parameters must be read and written on the module, with the same values.

This class asks the module for its node list once, guarded by UseCanModule and flgRequestPrms. It has four PWM properties (left min, left max, right min, right max), each read as a ushort, divided by 100, and written back as value times 100 in UINT16. It also has an inverted auto-steer flag, read as a bool and written as UINT8. All of these name their parameter through an IbsEcu constant, so every call site depends on those names still existing.

The need is plain: the named constants on IbsEcu are being dropped, so every reference to them has to go. The other steering files I am touching at the same time face the same thing: sensor left and right, the mm-per-digit and resolution parameters, side-shift, and drain user gain. Those all switch to bare numeric IDs, so this file should do the same. The IDs I am using are 64255 for the node list, 307 for PWM left min, 309 for left max, 308 for right min, 310 for right max, and 311 for inverted auto-steer.

The code offers an obvious alternative. I could declare my own set of named constants in the navigation layer and point each call at them. I am not doing that here. The sibling files write the number inline, and a private constants class used only by this file would be a second, partial naming scheme next to theirs. Each call site sits inside a property whose name already says what the parameter is, so the literal is readable in context. If a shared naming layer is wanted later, it should cover every file at once.

The part that needs care is the ordering. The IDs do not follow the order of the properties in the file. Left min is 307, but left max is 309, not 308, and right min is 308. The getter and setter of each property must use the same ID, and swapping 308 and 309 would compile without complaint while quietly writing limits to the wrong side. The inverted flag must keep UINT8 on write and bool on read, and the PWM values keep UINT16 and the /100 and *100 scaling. I am not touching the existing truncation and wrap behaviour described in the comment; this work only swaps how the parameter is named.

Elsewhere, the other files in this set need the same treatment, and any remaining use of the removed IbsEcu parameter names anywhere in the project still needs a look before the build is clean. Some names map to the same number: the side-shift left and steering sensor left both become 312, and analog-input resolution and mm-per-digit both become 329. The numbers have to match what the module actually defines, so they should be checked against the module's parameter list and not inferred from neighbouring values.

A test should pin the mapping itself. With a fake mySTU and INC that record the ID and type passed to RequestParameter, QueryParameter and SetParameterValue, each PWM getter and setter should hit its own ID (307, 309, 308, 310) as UINT16. The setter should send value times 100, and the getter should return the stored value divided by 100. The inverted flag should read 311 as bool and write it as UINT8, and the first update with UseCanModule set should request 64255 exactly once.